The ellipse and text property panels lose some of what the user types. An ellipse's angle entered in its panel has no effect: the ellipse is rebuilt unrotated, and after a save and reopen it comes back unrotated. A text's Z typed in its panel is not applied either, and the panel does not show the text's real Z. Setting an item's coordinates should carry through an ellipse's own matrix, meaning its turned axes, and a text's Z. It should work in the drawing and in the saved file, so that the panels can be trusted.

In the ShowObjects record loop, an arc-kind record (text or ellipse) that ShowObjects_ArcData reads only gets a vItem when it is a text or when fTrans is 0. The comment gives the reason: an ellipse with a matrix of its own stays where it is. When SetSxdProperties gives new data for item k, ShowObjects_NewData merges xyz and the properties. Lines and shapes then take their geometry from xyz, but texts and ellipses keep whatever xyS and aMat were read from the record. Later, the ellipse writer hands the twelve values to Direct_SxdEllipse and always writes an identity matrix, because NearWriteSxdArc calls LibMath.MATidn and marks no transform. So a rotation matrix set through SetProperty is dropped, and so is a changed ellipse geometry or a text Z.

The layout I follow is the one GetProperties hands out: for an ellipse, 7 to 18 hold the values ShowObjects_ArcData gives as xyS(1..12), a text's Z is at 15 (its 7 to 12 are measured, not stored), and 19 to 27 hold the 3×3 matrix row by row. For k > 0, when xyz reaches index 27, I copy those values into xyS and aMat. A text takes only xyz(15) into xyS(3), and an ellipse takes xyz(7..18) into xyS(1..12). Both take the matrix. The guard on UBound(xyz) >= 27 keeps shorter data from callers that set only points from reading past the end. I also let k > 0 build a vItem even when fTrans is not 0, because otherwise an ellipse that already carries a matrix could never be edited. I would rather read the layout GetProperties already defines than add a new entry point, because the UI can then round-trip the data with GetProperties and SetCoordinates.

On the write side, the ellipse path takes the matrix from vItem(3). It passes it to Direct_SxdEllipse only when prgSxd4.ArrayHasTrans says it is not identity, and Nothing otherwise, so plain ellipses are written as before. That needs an optional mat parameter threaded through Direct_SxdEllipse, WriteSxdArc and NearWriteSxdArc. NearWriteSxdArc then clones it into AVec4 and flags the transform as 1 instead of 0. In the form, the ellipse handler builds the matrix with Rot2dMat about the centre and writes it at 19 to 27. The text handler compares and writes p(15), and the text panel shows p(15) rather than p(3).

A test should save and reopen a drawing that holds one ellipse and read GetEllipseGeometry's angle along with the centre, a and b. The existing a/b case should show angle 0, so the identity path stays untouched, and a rotated case should keep its angle across the save. A text whose Z is changed in its panel should reopen with that Z.